The CustomerType navigation property getter and the LINQ delete helper in the generated Customer entity code use throwaway local names such as `_x` and a table variable called `customer`. These names obscure what the values hold. We want the locals renamed to say what they are, matching the cleanup in the sibling entity files, with no change in behaviour.

Today the CustomerType getter copies `this.CustomerTypeReference` into `_x`. It loads it when it is not yet loaded and the entity is neither Added nor Detached, then returns its Value. The delete routine builds a new DataContext, takes `db.GetTable<CustomerQuery>()` into a variable named `customer`, and passes that to `BusinessEntityQuery.GetCommand` with the filter. `_x` says nothing about its contents. `customer` is misleading because it holds the whole queryable table, not a single customer. The surrounding comments already describe these as the reference and the table, so the names should match that.

I'm only renaming: `_x` becomes `reference`, the same name used in the other entity getters for Region and Country, and `customer` becomes `table`. The load conditions, the return value, the command timeout and the later rewrite of the SQL text all stay as they are. Because these are locals, no callers are affected. Since the code is generated, the templates that emit it probably need the same rename, or regeneration will bring the old names back; I still need to check that. Existing tests on lazy loading and delete-by-filter should pass without any change.